In showZanNum, the local holding the like count from TeamCopyMode is called `num`, which is vague and easy to confuse with the `zanNum` label field it writes into. I want the count's name to say what it holds, with no change in behaviour.

Right now showZanNum reads Singleton<TeamCopyMode>.Instance.zanNum into a uint called `num`. When it is above zero, it activates the `zanNum` label and sets its text to the white-coloured count followed by the "TeamCopyView_600" word. So one method has the model's `zanNum`, the label `zanNum` and a generic `num`, and a reader has to stop to work out which is the number and which is the widget. Calling the local `zanCount` separates the value from the label.

This is a rename only. The condition, the format string, the LanguageManager lookup and the SetActive call stay exactly as they are, and so does the existing comment about a zero count leaving the label untouched. The local is only used inside this method, so nothing else needs to change. A test would only need to confirm the label text for a positive count is the same as before. Whether the zero-count path should also update the label is a separate question that I am not taking up here.